The XML parser code for LamaModel files has variable and parameter names that no longer match what they hold. A node holding projects is called a categories node. The Excel settings reader calls its node a CSV node. Values read from the "Name" attribute are called descriptions. Several different ids are all just "guid". Readers of this code keep being misled, and the copy-pasted CSV naming in the Excel path looks like a bug even though it isn't. Please bring the names in line with their meaning, with no change to reading or writing.

Right now the parser works, but its local names tell the wrong story. WriteProjectNode takes an XmlNode called categoriesNode and appends a LamaProject element to it, so it is plainly the projects container. ReadExcelSettingsNode takes a node called csvSettingsNode and writes every value into lamaModel.Settings.ExcelSettings. Its body matches ReadCsvSettingsNode line for line except for the target, which makes it look like an unfinished copy. ReadModelNode, ReadProjectNode and ReadMetaDataKeysNode all read the "Name" attribute into variables called strDescription or description. The parsed ids in ReadProjectNode, ReadMetaDataKeysNode and the metadata value reader are all called guid, which says nothing about which id it is.

The cause is probably copy-and-adapt growth. Each reader was cloned from a neighbour, and the names came along without being changed. The same pattern appears in the other parser file. There, the three lookups for //LamaDocSettings/ParserId, /ProjectId and /ModelId all store their result in xmlNodeDocSettings, although each one holds only a single child element and not the settings node. I want to fix both files together so the naming is the same across the parser.

I am keeping this to renames only. One could argue for merging the three DocSettings lookups into one helper, or for adding comments that explain the odd names. A helper would change structure and call paths, and that is a separate decision. Comments on top of misleading names would only make things worse. So the new names are chosen to say what each thing is. The projects container becomes projectsNode and the Excel node becomes excelSettingsNode. Values from "Name" become name, because the files store a name and not a free-text description. The guids become projectId, itemId and keyId, based on what they identify. In the DocSettings readers the nodes become xmlNodeParserId, xmlNodeProjectId and xmlNodeModelId. The existing comments stay as they are: the note that a missing TrainingIsActive reads as false, the note that the metadata item's third argument is always empty, and the note that assigning through the indexer makes a duplicate id keep the last value.

Behaviour must not change at all. The XPath strings, attribute names, ConvertTo calls and constructor argument order all stay the same. In ReadProjectNode, lamaProject.Id is still built from the same parsed value and then used in the XPath for ProjectValues/MetaDataValue. The DocSettings readers still return false when the node is missing, and still use the first match anywhere in the document.

What else to check: the renamed parameters belong to private methods. A caller in the same class that passes them by named argument would break, so I need to search for any use of "categoriesNode:" or "csvSettingsNode:". I will also check for any reflection or string-based reference, though that is unlikely. The LamaModel and LamaProject constructors may use "description" for their first parameter. If so, that mismatch is worth noting, but changing a public signature is outside this cleanup.

For tests, a round trip should pin this down. Write a model with a project, metadata keys, metadata values and non-default Excel settings, read it back, and assert that names, ids, TrainingIsActive and each ExcelSettings field (Header, DecimalSeperator, MultipleSeperator, DecimalPlaces) match. A second test should read a file that has no TrainingIsActive attribute and expect false. A file with a duplicate metadata value id should keep the last value. The ParserId, ProjectId and ModelId readers should each return false when their element is missing, and otherwise return the stored Guid.